When the server's reply to the PPT version check cannot be parsed, the companion PPT client returns without loading anything, so OnPptDataEnd never fires and the PPT data flow stalls. An unparseable reply should fall back to local files like every other reply without a newer version. Also, an update should only be flagged when there are actually books to download.

Today ClientPostResult loads from local files for every reply that carries no newer version: an empty reply, an error code, a maxId of 0, or a maxId not above the cache. The exception is oJsonData coming back null after parsing. In that case it simply returns, and the doc comment even admits that OnPptDataEnd does not fire. Anyone waiting for that event stalls. The simplest and most consistent fix is to call LoadFromLocalFile before returning in that branch, matching the other fallbacks, and to update the summary comment to match. I prefer this to reworking the parse path, because a broken reply really means "no usable update".

Separately, in the new-version branch m_HasUpdate is set to true unconditionally after SaveBookInfo and DownloadBookJsonData. If the response lists no books, nothing is downloaded, yet the flag still claims an update. I'll derive it from m_BookCount > 0 instead. I still need to check that DownloadBookJsonData sets m_BookCount, probably before this assignment, and I should see whether the zero-book case still needs a local load so the end event fires. Tests should cover malformed JSON firing OnPptDataEnd, and a newer version with zero books leaving m_HasUpdate false.